When the game starts from the lobby after a texture click, the lobby panel and its buttons stay visible during play. Also, switching scenes leaves the previous scene's firefly effect running alongside the new one. The lobby UI should be hidden in-game, and only the current scene's fireflies should show.

In the texture-click path, the code enables the right fence, then calls LobbyToChar and clears TextureClicked. LobbyToChar turns the "UI Lobby Controller" and "Buttons" children back on, so they end up visible during the game. The tutorial test can check that both children of UIController.Instance.m_lobbyRoot are inactive. I could change LobbyToChar itself, but other callers probably rely on it showing those objects. So the simplest fix is to hide the two children right after the call, found by name under this transform. I should confirm those names match the hierarchy under m_lobbyRoot.

In SetScene, each case changes which fireFly ChangeDayScript.Instance points to, but nothing turns the old one off. I'll store ChangeDayScript.Instance.fireFly before the switch. Afterwards I'll deactivate the stored object only if it is non-null and differs from the new one. That way, re-selecting the same scene doesn't turn off its own effect.